The localized-sprite swap in xUICanvas decides when to keep the authored textures by comparing LocalStrings.LANG to a bare 0. Nothing in that check or its comment says which language 0 is. The check should name the base language explicitly, Japanese, so that readers see which language keeps the textures as authored.

Right now the canvas checks `LocalStrings.LANG != 0` before it walks `localizedSprite`. For each entry it loads `images/Localize/` plus the current texture name plus `LANG_EXT`. The comment next to the check only says "Language 0". A reader has to look in LocalStrings to learn that 0 is Japanese, the language the textures are authored in. I want the comparison to use the named constant `LocalStrings.JPN`, and I want the comment to say Japanese. The same kind of cleanup is going into other UI files: `MASK_GUIOBJ` will be built from `LAYER_GUIOBJ`, and xUIButton's default `SSE` will use `csound.SE_MENU_OK`.

Before I make the swap, I need to confirm that `LocalStrings.JPN` exists and equals 0. If it does, behavior stays the same: Japanese skips the loop, and every other language tries to load a suffixed texture. The null and length guards on `localizedSprite` do not change. For a test, I want to check that with LANG at JPN the material textures are left untouched, and that with any other language they are replaced by the suffixed resource when it exists.